The object type list in the data controller still tracks clause-build status with its own older status enum (Clear, Built, BuiltError) and still exposes its conversion as ToPelvetro. The build driver, SymBuildData, already checks the list's ClauseStatus against SymObjectStatus, so the two sides no longer agree on what "built" means. Object definitions may then be rebuilt when they do not need it, or skipped when they do. The list should report status in the same vocabulary the build driver uses. Its conversion and type-comparer naming should match the rest of the Sym build pipeline.

Today the list's ClauseStatus property passes straight through to objDef.ClauseStatus and is typed as PelvetroObjectStatus. The constructor resets it to Clear. GetClauses only does work when the status is Built or BuiltError. SymBuildData, meanwhile, decides whether to rebuild a definition by testing BuiltObject.ClauseStatus against a SymObjectStatus value. The list and its driver are using two different status types for the same field, and that mismatch is what I need to remove. I'll move the list onto SymObjectStatus. Clear maps to the uninitialized state, Built to the symbolically typed state, and BuiltError to the build-error state. I won't add a translation layer between the two enums. A single enum keeps the rebuild check in SymBuildData and the guard in GetClauses reading the same values.

The property only delegates, so the object definition's own ClauseStatus has to change type too. Its ToPelvetro method also becomes ToSym, because the list's ToSym maps each item through it. The comparer branch in BuildMatchingDefinitionList depends on a WhichTypeComparer member that is being renamed to SymTypeCompare, so I'll follow that rename. Any other callers of the old enum, of ToPelvetro, or of the old comparer member still need a look across the project.

Behaviour should otherwise stay the same, and tests should pin that down:
- A freshly constructed list reports the uninitialized status.
- GetClauses does nothing unless the status is symbolically typed or build-error.
- With the Sym type comparer, every non-list definition is kept whatever its parameter count; with other comparers the count must still equal exprParamTypes.Count.
- ToSym still yields a NamesCode.List MathInfo typed Predefined.TypeObject.